When the camera recorder is set to a facing the device lacks (for example front on a device with only a rear camera), it should simply open no camera. It must not crash the app or open some other camera left over from an earlier selection.

Today the open path calls SetUpCameraOutputs and then goes straight on to ConfigureTransform and opening the camera. SetUpCameraOutputs stores cameraId only at the end of a successful setup. When SelectCameraId finds no matching camera it returns null, and setup returns without touching any camera state. So cameraId keeps whatever it held before, or stays null on first use. The open then goes ahead with a stale ID or with no ID, which probably throws on the background thread. There is a related gap: when the camera-opening lock times out, we report the error through Element.OnError and log it, but then carry on trying to open anyway.

I would rather not put null checks in every caller. Instead I make SetUpCameraOutputs clear cameraId at its start. Then "null after setup" reliably means "nothing usable", and the open path can return early on that one condition. The comments about the null result and the stored ID need updating to say that a failure leaves the ID null. I also add a return after the timeout error. For the test, I render a recorder with CameraFacing.Front, wait for idle, and assert that the last uncaught exception is unchanged.